The flight model ties two behaviours to constants that mean something unrelated. The extra drag from lost airframe health uses the landing-brake constant, though the comment says damage adds up to 1.5 times cd0. Engine restart after a negative-g cut waits on the structural-margin constant, not a fixed short delay of its own. Tuning brakes or structural margins would silently change damaged-aircraft drag and engine recovery. I want each behaviour to have its own value, matching the documented intent. The scattered inline degree/radian and gravity literals should also use the project's shared math constants.

Right now the aerodynamic step builds a damage-drag term from s.cd0 times LandedBrake times (1 - airframe01). It does this in two places: the cd0eff path and the full cd sum in the else branch that uses LiftCoefficient and DragCoefficient. The comment above says lost airframe health adds up to 1.5 times cd0 of drag. So the multiplier should be 1.5 at zero health. It should not be whatever LandedBrake holds. I won't assume LandedBrake's value. Even if it happens to equal 1.5, its name says it belongs to landing braking, and anyone retuning rollout deceleration would also change how draggy a shot-up aircraft is in flight.

The engine-cut logic has the same kind of problem. A negative-g timer cuts the engine after 0.5 s below -0.3 g. Recovery then happens once _posGTimer exceeds FullStrengthMargin, and that name points at structural strength, not fuel-feed recovery. I'll give recovery its own literal delay of 0.4 s, stated next to the 0.5 s cut threshold so the pair reads as one hysteresis rule. The timer resets stay as they are: positive time clears the negative timer and the reverse. So the only change is how long sustained load above 0.1 g must last before the engine comes back.

I considered adding new named constants for both values. But the neighbouring thresholds in this method (0.5 s, -0.3, 0.1, 0.008, 0.9) are all inline literals, and the drag comment already documents the 1.5. Inline literals keep the style consistent and remove the false coupling, which is the actual fault. I'll write 1.5f in both drag expressions so they cannot drift apart. The sideslip term uses a local named beta2, which reads like beta squared but holds sin(beta). I'll rename it sinBeta so sinBeta * sinBeta reads correctly, since the squaring happens at the use site.

While I'm in this file I'll also swap the hand-written conversions for the shared math constants. That covers 180/PI in the heading getter, PI/180 in the ground reset, and 9.80665 in the two lateral-g limits in GroundSwing, replaced with FMath.Rad2Deg, FMath.Deg2Rad and FMath.G. These should be numerically the same. I still need to check that FMath defines them with those exact meanings and that they are compile-time constants, because yawHeadroom and gear are declared const and need constant operands. The comment's figure of about 0.196 rad/s at 20 m/s only holds if G is standard gravity.

Edge cases: at airframe01 = 1 the damage term is zero whatever the multiplier, so healthy aircraft behave as before. The effect shows with damage, and at zero health the added drag is exactly 1.5 cd0. For the engine, the cut test comes first in the if/else, so recovery can only happen on a frame where no new cut is triggered. That ordering is unchanged.

Tests should pin down a few things. Drag with zero health should be the clean value plus 1.5 cd0 (with full engine power, no sideslip, not destroyed), and the same in both drag paths. An engine cut by 0.5 s of negative g should come back once positive-g time passes 0.4 s and not before. Changing LandedBrake or FullStrengthMargin should no longer affect either result. The heading getter should still return values in [0, 360).